The screens that receive candidates for one industry from an exchange database ("接收行业工种") and that delete one industry's candidates ("删除行业工种人员") have no end-to-end UI tests. A mistake in how either screen filters by industry could import or delete the wrong people without anyone noticing. I want tests that set up candidates applying for trades in two different industries. They should check that receiving picks up only the chosen industry's candidates and that deleting removes only them, leaving the other industry's candidate in place.

The test helpers build every candidate the same way. `Person` inserts an Information row whose BaoKaoGZCode is always "101". That means every seeded person applies for the same trade, and so for the same industry. The helper takes an optional `unit` argument that feeds BianHao and AllCode. With one trade for everyone, no test can tell "filter by industry" apart from "take everyone", which is exactly what the two HangYe screens need to show.

So the helper has to be able to give a person a different trade. I am replacing the `unit` parameter with a `trade` parameter that defaults to "101" and goes into BaoKaoGZCode. BianHao and AllCode go back to using the `Unit` constant. I think the unit override is unused, but before dropping it I still need to search the class for any caller that passes a fifth argument. A caller that does would now silently pass a unit string as a trade code. If one exists, I should keep both parameters instead.

For the setup I am adding a small `TwoIndustries` fixture. It runs `Seed`, which I understand registers trade 101 (车工) under 机械, and then inserts a GongZhong row 201 驾驶员 under 交通. It then adds 张三 with the default trade and 李四 with trade 201 and his own ID. Keeping this in one helper lets both tests share the same data: one uses a separate .mdb file as the exchange source, and one uses the main connection directly through `ui.Do`. I am also adding a `Choose` helper that selects a combo entry by exact text with `FindStringExact`. Selecting by index would depend on the order the industries happen to load in.

The receive test creates a fresh database, fills it, and closes the connection so the form can open the file. It then drives the form: open the file, wait for tOpenFile to show the path, choose the first workplace, confirm, pick 机械 in cApplyGrade, confirm, and accept. It should pin down the "接收完毕" message and that Information holds exactly one row, 张三. It also checks that BelongFor holds four rows. I expect that count to come from the unit hierarchy the seed defines, but I should confirm it against what the accept path actually writes rather than trust my guess. The finally block deletes the temporary file whether or not the test passes.

The delete test selects 机械 in cHangYe and confirms. It waits until tRenShu reads "1", which proves the listing counted only the 机械 candidate rather than both people. After pressing bDelete it waits for the grid to empty and asserts that the only remaining Information row is 李四. The waits poll the UI instead of sleeping, because both screens may load or delete asynchronously.

Edge cases worth keeping in mind: if either screen matched on trade code instead of industry type, these tests would still pass with the current data, since each industry has a single trade. That is acceptable for now, but a second trade under 机械 would make the tests stronger. Also, `Single()` in both assertions fails loudly on zero or two rows. That failure is exactly the one I want when the filter leaks.